Every test run leaves the temporary Personal folders behind. DroidHostRun gives each test class instance its own Personal folder, but nothing removes that folder when the test is done. Over many runs, on developer machines and on build agents alike, these folders pile up on disk. Each test should clean up the folder its run created once the test finishes, whether it passed or failed, so that repeated runs leave nothing behind.

DroidHostRun creates a fresh Personal folder, exposed as Home, when it is constructed. The test classes hold one as a readonly field, and xUnit builds a new class instance for each test, so every test makes a folder that is never deleted. The cleanest owner of the folder is DroidHostRun itself. It will implement IDisposable and call Directory.Delete(Home, true), recursive because the app writes files and subfolders into it. xUnit calls Dispose on a test class instance after every test, even one that fails. So BeaconTests, BeaconReadingTests and BeaconWriteTests each become IDisposable and forward to _app.Dispose(). Doing this per test class is simpler than a shared fixture. A fixture would let tests share one Personal folder, and they must stay isolated.

Other places have to change in the same way. ReadingUseTests and StartTests get the same treatment. The class that already disposes a server process in its Dispose method must also dispose its _app after killing the server. I should still check that the app process has exited before the delete runs, because a file still open in the folder could make the delete throw. The run helper asserts WaitForExit, so this is probably fine, though I should confirm that every path into the app goes through it. A useful check is to run the suite and then confirm that no Personal folders remain in the temporary location.